The media server manager's discovery and lookup code is harder to read than it needs to be. Devices that already arrive as UPnPDevice are cast to the same type again and carried under a second name. A finder variable has an unclear name, and a region label is misspelled ("ISeverManger"). Readers can't tell whether the casts guard against something real. I want this code, its renderer counterpart and the shared finder helper tidied so each device is handled under one name, with discovery and FindByUDN behaviour exactly as it is today: same fields populated, same map entries, same log output.

Today FindByUDN creates a UPnPFinder named capsule and calls FindByUDN on it. It takes the result, checks it for null, then does `device as UPnPDevice` into mdsDevice. It reads UniqueDeviceName, FriendlyName, ModelName and Description from mdsDevice, while InternalDevice and IPAddress come from a cast of the original device. ServerAdded has the same pattern. Its parameter pDevice is already declared as UPnPDevice, yet it is re-cast with `as UPnPDevice` into mdsDevice, and the rest of the method uses mdsDevice for some things and pDevice for others. Two names for one object make a reader wonder whether they can differ.

They can't. In ServerAdded, `as` to the declared type is an identity conversion. The only thing mdsDevice's null check does is what a null check on pDevice would do. In FindByUDN, the finder helper simply returns the underlying device finder's FindByUDN result. The renderer manager already treats that result as a UPnPDevice. So the `as` there adds nothing either, though I'll confirm the helper's declared return type before relying on member access directly. The plan is to drop mdsDevice in both methods and read everything from device or pDevice. I'll rename capsule to finder and correct the region label to IServerManager. I'm not restructuring the methods or pulling out a shared "build Server from device" helper, even though the two methods duplicate that block. That would change more surface than a readability pass warrants, and the object-initializer form in ServerAdded differs slightly: it also sets NetworkInterfaceAddress.

Edge cases stay as they are. A null result from FindByUDN still falls through to the same code after the if. A null pDevice in ServerAdded is still skipped entirely, because the guard moves to pDevice and keeps the same meaning. Nothing else moves. FindByUDN still overwrites ServerMap[UniqueDeviceName] under the lock, and ServerAdded still adds only when the key is absent. The ServerAdded log line keeps the same format and arguments, now read off pDevice.

The renderer manager's FindByUDN gets the matching cleanup. Its separate dev and `(UPnPDevice)dev` pair becomes a single device variable used for the casts to UPNPAVTOOLKITlib.IUPnPDevice as well. In the shared finder helper, Find, FindByType and FindByUDN each declare a local named deviceFinder that shadows the field just to call AddRequestHeaders. I'll inline that cast. In Find I'll also drop the num temporary and assign CreateAsyncFind's result straight to finderID before starting the async find. The header string, the address family value of 1, and the reuse of the single finder all stay the same.

Since this is meant to be behaviour-preserving, tests should pin down observable results. FindByUDN for a known device should return a Server whose UniqueDeviceName, Name (formatted friendly name), ModelName, Description and IPAddress match the device, and ServerMap should hold it under that UDN. Repeated ServerAdded callbacks for the same UDN should not create a second map entry. A null device passed to ServerAdded should change nothing and notify no observers. For the helper, a Find followed by Dispose should still cancel the latest search ID.